The sleep-lock code is hard to read because of its single-letter names. The flag that tracks whether a SleepLock instance still holds the lock is called `f`, and the pending-request count in `FlashCounter` is called `x`. Both should have descriptive names so the lock's bookkeeping is obvious to readers, with no change in behavior.

SleepLock calls `ScreenCenter.IncSleepLock()` in its constructor and sets a private bool `f` to true. Both `Dispose` and the finalizer check `f` before releasing. `Dispose` clears the flag and calls `DecSleepLock` directly. The finalizer instead calls `RequestDecSleepLock`, which probably defers the decrement to the main thread. `ScreenCenter.FlashCounter` atomically swaps `RequestDecSleepLockCount` to zero into a local `x` and then calls `DecSleepLock` that many times. None of this logic is wrong. The only problem is readability: `f` says nothing about holding a lock, and `x` hides that it counts deferred release requests.

I'm renaming `f` to `m_Held`, following the `m_` convention for private fields, and `x` to `requestCount`. I'm not changing control flow, the `Interlocked.Exchange` call, or the order of flag clearing and decrementing. That keeps double-release protection across `Dispose` and the finalizer exactly as it is. Both names are private or local, so no callers change. Existing behavior tests of lock counting should pass unchanged.